On the "main income" screens of Form1, several controls have stopped reacting to the user. Leaving the eighth-year college amount box does not save the value or refresh the education totals. The child-support grid lets users edit past six entries with no warning. New rows in that grid do not get the current family, pattern and emergency-pattern values. Entering its cells does not switch the IME. The procedures that should do all this exist in the code but never run. They should run again here and on the parallel screens that have the same fault.

In this partial class of Form1, maininc_chi_edu_college_school_val8_Validated, maininc_child_mar_datalist_CellBeginEdit, maininc_child_mar_datalist_DefaultValuesNeeded and maininc_child_mar_datalist_CellEnter have the right names and signatures for event handlers. None of them has a Handles clause, and nothing I can rely on wires them with AddHandler. So they are ordinary private subs that nothing calls. That is why the validated college amount is not committed through EndEdit and saved, and why the guard on RowCount >= 7 and RowIndex >= 6 never cancels an edit. It is also why new rows get no plan_sel_family_no, sel_fami_pat_no or emergency_pat_no of 3, and why obj.RSet never runs for columns 1 to 3.

The fix that fits VB here is to add a Handles clause naming each control's event: Validated on the textbox, and CellBeginEdit, DefaultValuesNeeded and CellEnter on the grid. This works only if those controls are declared WithEvents, which the designer normally does. I will check that in the designer file before relying on it. I prefer Handles to AddHandler calls in the constructor or Load. Handles keeps the wiring next to each handler, and it matches how the handlers were clearly meant to be attached. I also have to avoid wiring them twice: if something already adds any of these with AddHandler, adding Handles would make them fire twice. So I will search for AddHandler on these names first.

The same missing wiring affects the sibling screens: maineme, subinc and subeme versions of the college val8 textbox and child_mar grid, and the maininc durable goods and leisure grids. Those each need their matching Handles clause too. The emergency pattern values have to stay as they are: 1 for maineme, 2 for subeme, 3 for maininc and 4 for subinc. Each must keep matching the value that screen's code passes elsewhere.

To check this, tabbing out of the val8 textbox on the maininc screen should save the entered value and update the education totals. Filling the child-support grid to seven rows and trying to edit row index 6 should show the message and cancel the edit. A new row should show the current family and pattern numbers with emergency pattern 3. Entering columns 1 to 3 should switch the IME. Each handler should run exactly once per event, so I will also check that no message box appears twice.